The table row code still uses opaque type names like c_E7A, c_EYA and c_C4A for the row properties, the six-entry border set and individual border records. These names make the code hard to read and maintain. They should be given descriptive names that say what each type holds, applied consistently everywhere the types are used, with no change in behaviour.

This class holds a tableProps field of type c_E7A, creates it from c_VT2, and exposes it through the TableProperties property. The border getter reads sprm 54803 from Sprms and builds a c_EYA with six entries. Each entry is a c_C4A filled by c_JC3 from an 8-byte slice. The names give no hint of meaning. From the usage, c_E7A is clearly the row's property descriptor, c_EYA is an indexed set of borders, and c_C4A is a single border record. I rename them TableRowProperties, BorderSet and BorderRecord.

Since this is purely a type rename, every reference has to move together. That includes the DocTableRowConverter signatures (CopyBorders, ImportProperty, ImportCellWidths, ImportBorder, ExportBorder) and the paragraph format cache fields that hold border records. I take the chance to give other opaque descriptor types readable names in the same pass. Member names such as c_JC3, c_VT2 and c_HC3 stay as they are for now, except the two properties that share their type's name, so the scope stays contained. No logic changes. The existing row and border round-trip tests should still pass, and the main check is a clean build with no remaining references to the old names.